The swipe-out and swipe-in settings on controls have no test showing their combined behaviour. When a finger holding one button slides off it and onto another button, the first button should release and the second should pick the finger up and press. This needs to be covered so the behaviour does not regress unnoticed.

The controls tests already drive the "controls" scene with scripted touch lines such as down, move, up and run, then read axis state through ETCInput. I want one test that pins down the handoff of a single finger between two buttons. I first set ButtonA so it does not keep the finger when it leaves (SetControlSwipeOut with false) and ButtonB so it accepts a finger that slides in (SetControlSwipeIn with true). Then finger 0 presses at 800,400 and moves to 800,600, which I take to be off ButtonA, and I assert that Fire reports up. A further move to 950,650, which I expect to be over ButtonB, should make Jump report down. Lifting the finger should make Jump report up.

The coordinates rely on how the scene lays out its buttons, so I need to check that 800,400 falls on ButtonA, that 800,600 is outside it, and that 950,650 falls inside ButtonB. The "run" lines between steps probably move the frame forward so the down and up edges register. The final up is not followed by a run, so I need to confirm that GetAxisUp for Jump is already readable at that point. If it is not, a run has to follow the up.